When this fading element is enabled again while its previous fade is still running, it hides itself right away instead of showing and playing the new fade. Restarting should cleanly replace the old fade. A fade that finishes or is killed elsewhere should still hide the object.

Right now OnEnable calls DOTween.Kill(ui) to stop any leftover fade, then starts a new DOFade whose OnKill callback calls gameObject.SetActive(false). OnKill fires on early kills as well as on completion. So when a previous fade is still alive, the Kill call at the top of OnEnable runs that old callback and deactivates the very object that is being enabled. The new fade then starts on an object that is already hidden. The hide-on-kill behaviour is deliberate, as the comment explains, so switching to OnComplete would lose the early-kill case.

Instead I'll set a `restarting` field to true around the DOTween.Kill call and check it inside the OnKill lambda, skipping SetActive(false) while it is set. The flag is reset before the new tween is created, so later completions and external kills still hide the object. A test should enable the object while a fade is running and check that it stays active. It should also check that a completed or externally killed fade still deactivates it.